The settings pop-up's child rows, such as mute, device pairing and sign-in, never run their setup until the player opens settings. This is because the whole pop-up object is switched off at startup. Those rows should be live from scene load while the pop-up still starts hidden and opens and closes as before.

Today UIPopUpSettings starts active so its own Awake can run. That Awake grabs the Canvas, wires buttonClose to Hide, and then calls gameObject.SetActive(false). Show turns the object back on before calling SetVisible(true), and Hide deactivates it again. The side effect is that every child row sits under an inactive GameObject. Their Awake and Start probably don't run until the first Show, and their OnEnable/OnDisable fire on every open and close. So mute state, pairing and sign-in status aren't set up with the rest of the scene.

The fix is to stop toggling the GameObject and rely only on SetVisible, which already exists and is presumably what actually hides the canvas. I'll check that SetVisible fully blocks rendering and raycasts, so a hidden pop-up can't swallow clicks. I also need to check whether any row relied on OnEnable running at each open. A test should load the scene and confirm the children are active while the pop-up is hidden, then confirm Show, Hide and the close button still toggle visibility.